Several of our test classes each carry their own private copy of the same helper, the one that pulls out the screen printed after a given command was typed, optionally after an earlier command. The copies have already drifted: one takes only the command, the others also take the earlier command. Every new test file is tempted to paste it again. I want one shared version that any test can call, next to the other phone-output helpers, so the way screens are located in the output is defined once and behaves the same everywhere.

Right now at least three test classes each define a private static ScreenAfter. In the members/loyalty tests and the address tests it takes an output string, a command and an optional earlier command. It finds the first "> command" line at or after the position of the first "> after" line, or from the start when no earlier command is given. It asserts that the line was found, with the message "not typed: " plus the command, and returns the text from that point up to the next "\n----\n" separator. The deep-link tests have a narrower copy without the earlier-command parameter, so it always searches from the start of the output.

This duplication is the problem. The bodies are identical apart from that one parameter, and the two-argument copy shows how easily they drift. If someone fixes or adjusts how a screen boundary is found, they have to remember every copy. The Phone test harness already exposes a static LastScreen that splits the same output on the same "\n----\n" separator, so screen-slicing logic already lives there. ScreenAfter belongs beside it.

I could put it in a shared base class for the test classes, or in a separate static utility class. But the tests already call Phone.LastScreen, and ScreenAfter works on the exact text Phone produces. A public static method on Phone keeps both helpers in one place and needs no change to class hierarchies. I will move the three-parameter form with after defaulting to null. When after is null it starts at index 0, which matches what the deep-link copy did, so its calls such as ScreenAfter(output, "show") or ScreenAfter(output, "resume " + Branch(...)) keep the same meaning.

The method calls Assert.True, so Phone needs a using for Xunit. The harness has not depended on the test framework so far. That is acceptable because it lives in the test project, but it is the one new dependency to note. Then every call site in the three classes changes from ScreenAfter to Phone.ScreenAfter and the private copies go away. In the members tests that includes the total lookup after "type 2 123", the summary and offer screens, the screen after the first "back", the benefit screen and the profile screen. In the inbox test it includes the inbox and the message screens. The address and deep-link classes need the same edit throughout. Other test files may carry their own copy too, so I should search the project for further private ScreenAfter definitions before finishing.

On edge cases, I want the behaviour byte-for-byte the same as the copies being replaced. The search stays ordinal. The "first time typed" semantics stay, which matter here: the members test types "tap 4" more than once and "back" twice, and it relies on the after argument to pick the occurrence that follows "type 2 123" or the first "back". The returned slice still begins with the "> command" line and stops before the separator. Assertions like the "Label \"Total\"\n  Label ..." regex depend on that exact shape.

No new test is needed, because the existing tests are the specification. They should all pass unchanged, and that shows the shared helper finds the same screens. The members test is the strongest check. It exercises the after argument with repeated commands, and it compares amounts parsed from one screen against values asserted on another. A wrong start position would show up there at once.